When saving an invoice fails, the form keeps the row ID that was allocated for the failed attempt, as if that invoice existed. Later logic that relies on the current invoice ID then points at a record that was never written. Separately, if a test print throws partway through, the form stays in test-print mode, so later real prints and saves behave like test runs and silently skip writing. The invoice form should update its current invoice ID only after a save has actually committed, and should always leave test-print mode once a test print finishes, whether or not it succeeds.

Right now SaveData allocates a fresh ID with FPManagement.GetNewRowID("GARVODOR_FP_KP") and assigns it straight to the fpkpID field before anything has been built. After that it can return false early when SetFPKP, SetFPTitle or ucBase.GetInvoiceContext give back null, and SaveDataWithTransactioin can itself fail. In every one of those cases fpkpID now holds an ID for a row that was never persisted, and whatever later reads fpkpID works on a phantom record. The fix is to hold the new ID in a local, newFPKPID, pass it to all three DataSet builders so the header, title and detail rows stay keyed together, and copy it into fpkpID only when the transaction returns true. I also want that assignment to come before the ChongZhang follow-up, so any code there that reads fpkpID sees the committed ID. The sibling form's save path has the same pattern, so it gets the same treatment.

The test-print path is a second, independent problem. btnPrintTest_Click sets isPrintTest and calls frmprint_PrintInvoice. As far as I can tell the flag is cleared only on the success path inside the print flow. If printing throws, the flag stays set, and the next real print probably takes the "skip SaveData" branch. Wrapping the call in try/finally that resets isPrintTest is the least invasive approach, and I'm leaving the existing success-path reset in place. I could move all flag handling into the print routine, but that shared path runs for both test and real prints, so resetting at the entry point that set the flag is clearer. In the sibling form I'm updating the comment next to its success-path reset so it no longer says the flag is cleared only after a successful test print.

Tests should confirm two things. First, a save that fails at any early return, or in the transaction, leaves fpkpID at its previous value, and a successful save sets it to the new ID. Second, isPrintTest is false after a test print that throws.